The potion-making scene decides whether a freshly made potion can go into the first or second potion slot, and whether both slots are full, by comparing against an "empty" potion ID that no longer exists. The empty-slot value is now `None`. These checks should use it so slot filling and the full-slot test build and behave correctly again.

Today `sceneCtl_MakePotion` compares `GlobatData.getCurrentPotion(1)` and `(2)` against `Potion.PotionID.EMPTY`, both when placing `gMadeResult` into a free slot and in `checkPotionSlotIsFull`. Elsewhere the project has settled on a single `Potion.PotionID.None` for "no potion". The potion button uses it in place of `potion_none`, and GV's `activePotion01/02` now start at `None` instead of `INDEX_0`. So `EMPTY` is a stale name, and this file has to follow or it won't compile. The fix is a direct rename of the enum member in all four comparisons. I'm keeping the existing `(int)` casts and the slot order: slot 1 first, then slot 2.

One thing to check is that an unused slot really stores `None` and not some other leftover default. Otherwise a slot could look full while empty. A test should confirm three things: a made potion lands in slot 1 when both are empty, it lands in slot 2 when only slot 1 is taken, and `checkPotionSlotIsFull` returns true only when neither slot is `None`.